The detailed CCAM entry screen does not really work yet. A code typed on the add row is ignored, the OK button neither checks the detail nor writes it back into the sheet, the search timer and the referential option never react, and the practitioner's CCAM, NGAP and performer settings are not seen by the services' library. The only test covers an act the referential has no rule for. Acts should be looked up and priced from the shipped CCAM referential, unknown codes refused, and incompatible acts on one invoice refused with the referential's message, with tests for each.

The present test sets up a practitioner with field 12 of `situcps(1)` at "0", puts HBQK002 on one CCAM line with a unit price of 19.2, and asserts that `CalculMontantPrestation` accepts it and leaves 19.2. Its comment says the referential holds no C-Pu rule. That was enough while the detailed entry only relayed what it was given. Now that the screen looks acts up, prices them and checks them together, this test pins down almost nothing. The reader's library consults the shipped referential under stubs/native/cartes/referentiel.txt, so tests can rely on real codes and rules.

On the screen side, `ccam_Leave` has to handle the add row. It upper-cases the typed code, skips blanks and the placeholder, and refuses a code that `CCAM_ActeExiste` does not find. Otherwise it adds the line priced with `CCAM_RecupMontant`, as an act picked from the search list would be. OK builds the performer from the details form and lets the library validate and write back before closing. `TimerRechCCAM_Tick` and `Optionrccam_CheckedChanged` need their `Handles` clauses, since nothing calls them today. The `gestionCCAM`, `gestionNGAP` and `gestionExecutant` fields in `vbcartecps` go away. The public module's copies become properties that forward to the library's own, so both sides see one value and the detailed entry reads what the practitioner set.

For the tests, I gather the shared setup into two helpers. `Praticien` clears `TRANSCAM_CARTES` so the default shipped referential is used, not one another test pointed at. It also sets field 12 to "1"; that field is probably the flag that turns CCAM handling on. `LigneCCAM` initialises a line and sets the act with activity "1" and phase "0". A fixed date, 15 December 2026, keeps the lookups independent of today's date.

The first test checks that DEQP003 exists at that date and ABCD123 does not. It then prices one DEQP003 line and expects 14.26 from the C-Pu rule. The second test targets the C-Compatibilite check through `RC15RC17`, using QZJA002 and QZJA001, which the referential declares incompatible. The edge case is the line count. With `wmaxLignCCAM` at 1 only the first act is considered and the check must pass. At 2 it must fail, and the forcing list from `getListeForcages` must hold exactly one text: "L'acte QZJA001 n'est pas compatible avec l'acte QZJA002". An exact array catches the duplicate pair that the appending code is known to be able to store.

That test mutates shared state, so it resets what it depends on. It sets `indc` to 0, blanks the performer's `numident` on the first entry, and empties the forcing list by setting `nForcages` to 0 and redimensioning the array. The array in `mControlesCCAM` has to be reachable by one agreed name. I rename it to `tForcages_Renamed`, in line with the other `_Renamed` members such as `tControles_Renamed`, and update its writer and the forcing scan to match. The class stays in the "bibliotheque" collection so these globals are not touched in parallel.

Still to look at: whether `getListeForcages` reads the renamed array directly. I also need to confirm that field 12 is the flag the pricing path checks, or the 14.26 assertion may pass or fail for the wrong reason.